The kit edit form still calls product and kit-part lookups by names the shared library no longer uses, so it is out of step with the other inventory screens. The product list should offer every product. Picking a part should show the quantity already recorded for that part in this kit.

When the form first loads, it fills _Products by calling DBFind with FindOrderCodeStartsWith and an argument of 0. That is an odd way to ask for every product before sorting by OrderCode and, for a new entry, hiding parts that are already in the kit. In cmbProduct_SelectionChanged, the form looks up _KitProducts with FindEnum.FindProductID. That name does not say whether it matches the kit's product or the part. The lookup enums are being moved to one naming scheme across the project: All, ByProductID, AllActiveProducts, ByKitID and ByPartProductID. The inventory reports are being updated the same way. Whether the old member names still exist needs a look, but this form should use the new ones.

For the load I use ProductList.DBFindEnum.All, so the combo lists the whole catalogue. For the selection I use ByPartProductID rather than ByKitID. The combo's DataValue is a part product, and _KitProducts holds this kit's parts, so the match belongs on PartProductID.

A test should check three things. A new entry lists all products except the kit's current parts. An edit still lists its own part. Choosing a part that is already in the kit puts that part's Qty into txtQty, and choosing any other product falls through to the Else branch.